Opening files that the application only reads (compressed archives being unpacked, and text files being parsed) fails when the file is read-only or the user lacks write permission. These reads should succeed whenever the file is readable, because no writing is ever needed.

Right now the decompression routine wraps a GZipInputStream around File.Open(FromName, FileMode.Open), and the text-loading routine wraps a StreamReader around File.Open(aFilename, FileMode.Open). That overload of File.Open requests read/write access. So a read-only file, a locked-down install directory, or a share without write rights makes the open throw, even though the code only reads. Another file in the project, which parses a title file the same way, has the same problem and needs the same fix.

The narrowest fix is to pass FileAccess.Read to each call and leave the rest alone. File.OpenRead would do the same job, but adding the access argument keeps the calls looking like they do now. Sharing mode is a separate question that I am not touching here. A test should open a read-only gzip file and a read-only text file through these paths and check that the contents come back.